Service types and service items are not kept within the current company. Saving a service type or service item finds the record by its ID alone, so any company can change another company's record. The active service item list shows rows from other companies whenever their shop ID matches the current shop. Both should be limited to the caller's company. The list should show only this shop's items plus the company-wide ones.

The update path for a service type loads the existing row from Doc_服务类型 by 服务类型ID only. The update path for a service item does the same on Doc_服务项 by 服务项ID. The list query joins Doc_服务项 to Doc_服务类型 and keeps rows where 公司ID equals the context company OR 门店ID equals the context shop. The OR is the real problem: a shop ID on its own is probably not unique across companies, so another company's types can slip in.

I'll change the list condition to require the company match, and within that accept either the current shop or 门店ID of 0. I'm treating 0 as "company-wide, no shop", which is my reading of the data. Rows with a null 门店ID would drop out, and that needs checking. For the two update paths I'll build a WcfContext and add the company filter. Doc_服务项 has no company column of its own that I'd rely on, so I'll check through an Any over Doc_服务类型 on 服务类型ID. This keeps FirstOrDefault returning the tracked entity for the update, which a join projection wouldn't. A record from another company then looks missing, and the caller gets the existing "被别人删除" message. Tests should cover three things: updating another company's type or item ID throws that message, the list leaves out another company's row that has the same shop ID, and the list includes the company's own 门店ID 0 rows.